Missile trails come out the wrong width. The width depends on how fast the missile is moving, when it should be fixed relative to the missile's path. The right, newest end of a trail element also does not stay fully bright, which breaks the fade from the old end to the new one. The trail should keep the same width at any speed, and its leading end should stay opaque.

In UpdateTrail the direction vector is divided by LengthSquared, not Length, so the result is not a unit vector. For the test direction (3,4) the squared length is 25, which leaves a vector of length 0.2, not 1. The later scaling by m_fStartOffOffset therefore produces a width that shrinks as speed grows. I will divide by Length() instead. I will also skip the division when the length is zero, so a stationary missile gives no NaN and the zero vector simply passes through. The newest element then sets alpha[2] and alpha[3] to 1. The right-hand corners, which follow the missile, are probably indices 1 and 3, so index 2 is a left corner being brightened by mistake.

A test should feed the function a non-unit direction over several updates. It should check that the left edge of the oldest quad spans 2 pixels, one either side of the path, and that its alpha values run 0.9, 0.95, 0.9, 0.95, so the right side is brighter than the fading left side.